Our shape-adding methods in ValleLia.Primitives (AddLine, AddCircle, AddEllipse, AddArc, AddEllipseArc, AddRectangle, AddPolyline, AddSpline, AddBezier) refer to the primitive types through the partial name "Primitives." That only works while nothing closer in scope is also called Primitives. Related work is moving point types over to ValleLia.Math, and these short names are fragile under that kind of reshuffle. Every such reference should name the intended primitive type without ambiguity. Each method must still create the same object and copy the pen colour, width and pattern exactly as it does now.

Right now each Add* method declares a local such as "Primitives.Line p" or "Primitives.Circle v" and builds it with "new Primitives.Line()". Then it copies PenColor, PenWidth and PenPattern from this onto the new object. The code sits inside namespace ValleLia.Primitives, so "Primitives." works only because the compiler climbs outward to ValleLia and finds the namespace there. The same methods take parameters such as Math.Line, Math.Circle and Math.Arc, which resolve in the same relative way against ValleLia.Math. Lines and their math counterparts share simple names, so the prefix is the only thing telling the two apart.

That relative lookup is the weak spot. C# searches the current namespace and its members before it reaches the parent. Anything named Primitives that appears nearer in scope would take over the prefix, and the error would show up far from its cause. This could be a nested namespace, a type, or an alias brought in by a using. Work around this code is reshuffling names: one related file now aliases PointF to ValleLia.Math.PointF instead of System.Drawing.PointF, and another already spells out ValleLia.Primitives.DuctPartsCreator. I want the primitive references here to stop depending on lookup order. Writing the full namespace, ValleLia.Primitives.Line and so on, pins each one to exactly one type.

There are other ways to do this. I could add global:: prefixes or a set of using aliases at the top. Or I could drop the qualifier entirely, since the file already does that in places such as "new Polyline()", "new Spline()" and "new Bezier()". Dropping it is risky for Line, Circle, Ellipse, Arc, EllipseArc and Rectangle, because their Math counterparts share those names. A bare name there is one more thing that can break quietly if an import changes. A block of aliases would add a second naming layer to maintain. Full namespace names match what the neighbouring file already does, stay readable, and change no behaviour, so that is the choice.

I'll keep the edit narrow. The "Math." prefixes on parameter and local types, such as Math.Point t and Math.Point u in the PointF overload of AddLine, have the same relative shape. I leave them alone here because they are not the immediate concern. The unqualified "new Polyline()", "new Spline()" and "new Bezier()" also stay. Their declared locals become fully qualified, so a mismatch would show up as a compile error rather than a silent wrong type. Whether this file's AddLine(PointF s, PointF e) should now mean ValleLia.Math.PointF instead of System.Drawing.PointF depends on this file's own usings. That still needs a look, because callers passing drawing points could be affected.

Beyond this file, other places inside ValleLia.Primitives probably use the same "Primitives.X" pattern. They should get the same treatment so one stray reference doesn't keep the fragility alive. The neighbouring DuctPartsCreator call already shows the fully qualified form. A quick search for the bare "Primitives." prefix across the project should find the rest.

This is purely about name resolution, so the main check is that the project builds. Each Add* method must also produce the same runtime type as before. A useful test calls every overload once: AddLine with Math.Line, with two PointF and with two Point, then AddCircle, AddEllipse, AddArc, AddEllipseArc, AddRectangle, the three AddPolyline overloads, AddSpline and AddBezier. It should assert that each added entity is the expected ValleLia.Primitives type. It should also check that the entity carries the container's PenColor, PenWidth and PenPattern, so the copying stays intact.